The day class and the code around it use names that don't say what they mean. The per-day checkbox that switches a day on or off is called checkBox1. The day-count arguments to markersFirst, markersLast and nextAction are called p. The shared grey pen is blk. One method is spelled testmouseOnMarker, although its sibling is testMouseOnDay. A few other parameters and locals have the same problem. This makes the scheduling logic harder to read and review than it should be. I'd like these renamed to descriptive names, with no change in behaviour, saved XML or layout.

In day, a CheckBox field named checkBox1 decides whether the day counts at all. markersFirst and markersLast only return one of this day's markers when markers.Count>0 and checkBox1 is checked. paintOn only colours the bar when it is checked. checkTransit only fires markers when it is checked. nextAction only scans this day's markers when it is checked. The XML writer stores its state as the "enabled" attribute. So the field is really the day's enabled switch, and the designer-style name hides that. I'll call it checkBoxEnabled and rename its handler to checkBoxEnabled_CheckedChanged to match. The handler still just calls owner.somethingChanged().

The p parameter in markersFirst, markersLast and nextAction is a count of days still allowed for the search. Each recursive step passes p-1 to nextDay or previousDay. markersFirst and markersLast stop when p is not above zero. nextAction returns null as soon as p equals zero. The comment in nextAction depends on that count to argue that the seven-day ring cannot recurse forever. Calling it days makes that argument readable. The doc comment and the inline comments that mention p need rewording at the same time, or they will point at a name that no longer exists. The comparisons stay exactly as they are: days>0 in the two marker searches and days==0 in nextAction. Getting these bounds wrong would change how far the search reaches, so I'll keep them character for character.

The pen blk is public on the panel class. paintOn in day draws the two horizontal day lines with it, and the panel's paint code draws the hour ticks with it. It is grey, not black, so blk is misleading. gridPen says what it is used for. That means renaming the field, every DrawLine that uses it in both files, and the Dispose call in the panel's Dispose override.

testmouseOnMarker is renamed to testMouseOnMarker to match testMouseOnDay. The panel calls it in two places, the mouse-down path and the later hit-test path, and both calls need updating. While I'm in the related files I'll tidy a few more names. In the panel's load routine, testdata becomes defaultEvents, because it is the starter event set written when curtainCall.xml doesn't exist. timeMarker's constructor parameter Day, which only differs from the type day by case, becomes day. The action list's addMissing parameter ma becomes missingAction.

Some things deliberately stay unchanged because they are visible outside the code. The CheckBox's Name is still built as "check_"+dayName, and its Text is still dayName. The XML attribute stays "enabled", and the element names stay "day" and "event", so existing files still load. A missing enabled attribute still means the day is enabled. The checkbox location, size and tab index stay the same, so nothing moves on screen. I'm renaming rather than restructuring, for example by wrapping the checkbox in an Enabled property, because this pass is meant to be purely cosmetic and easy to review. Adding a property would be a separate change. Before building, I'll probably search the rest of the project for any remaining use of checkBox1, blk or testmouseOnMarker, since a public field like blk could be used elsewhere.

A test should pin down that behaviour hasn't changed. Round-trip an events file with a disabled day and check that enabled="False" comes back. Also load a day with no enabled attribute and confirm the box starts checked. For nextAction, build a week where only one day has markers. Check that a search starting elsewhere finds it within seven steps, and that it returns null when the count runs out or when every day is disabled. Test markersFirst and markersLast the same way, passing over empty or unchecked neighbours.